The import tools name target kinds (SQLite, PostgreSQL, OPUS PostGIS) and write kinds (new, existing, relation update) that the core database enums do not offer, so that code cannot refer to them. These should exist without breaking existing database/file-based checks or insert/update values.

The connection-kind enum (probably the ConnectionType the import data class assigns) knows only Database, Filebased and unsupported. WriteType knows only Insert = 0 and Update = 1. The import code now picks the target kind from Identifier.DatabaseType and sets a Sqlite kind, so the enums need those names. I make Sqlite and File aliases of Filebased, and PostgreSQL an alias of Database. Existing code that branches on Database or Filebased then keeps working for SQLite and PostgreSQL targets, with no mapping layer and no renaming of callers. OPUS PostGIS is really a separate kind, so it gets an explicit value of 3. That keeps it from taking the implicit 1 that would follow PostgreSQL = Database, the value Filebased holds.

Aliases have costs. A switch that lists both Sqlite and Filebased will not compile because of duplicate case values. ToString on an alias may print the other name. Enum.GetValues returns the shared values more than once. Callers that switch or log on these values still need a look. The new WriteType values take 2 to 4 and leave Insert and Update unchanged. A test should pin Sqlite == Filebased, PostgreSQL == Database, OPUSPostGIS as distinct from unsupported, and the WriteType numbers.